When the player walks from one room through a corridor into another room while the first room's fog is still fading back out, the fog ends up at the wrong distance instead of settling on the new room's value. Non-player colliders touching a room trigger also disturb its enter/exit state. Fog should always finish at the room the player is actually in.

The running fog coroutine is held in the static _currentFogLerp, so every room shares it. But each OnRoomEntered calls StopCoroutine on itself, and Unity only stops a coroutine through the MonoBehaviour that started it. When room A's exit lerp is still running and the player enters room B, B's StopCoroutine does nothing. A's lerp keeps writing RenderSettings.fogEndDistance alongside B's, and whichever finishes last wins. I also notice _exitTriggerArmed is set in OnTriggerEnter for any collider. In OnTriggerExit it is checked and cleared for any collider too. So a non-player collider can arm or disarm the room independently of the player.

My fix is to keep a second static that records which room started the current lerp. I stop the coroutine through that owner and then record this as the new owner before starting. I null-check the owner in case it has been destroyed. Making the coroutine non-static per room would not help, because the fog is a single global setting and only one lerp should drive it. I'll move the arming and disarming inside the Player tag check. A test should enter a room, pass through the corridor, and step into a second room while the first room's fog is still fading out. After enough time it should assert the fog equals the second room's computed value, _roomWidth * _roomDepth + 2.